The Male character's cluster-bomb skill has two problems. It can hang forever when fewer valid cells remain than bombs to drop: a valid cell is one not already hit and not topped by a non-damageable element. It can also end before every bomb has landed, because its end time comes from the last drop's flight only. It should use the cells that qualify and stop early when none remain, and it should finish only after the latest landing.

Right now each iteration takes GetValidInnerActiveCells, shuffles it, and rerolls in a while loop while the pick is in dropped or has a non-damageable pTopElement. If no cell qualifies, that loop never exits. The existing comment already admits this. The timing is also wrong. yetToFinish is overwritten by each DropBomb return, so only the last bomb's flight counts, and the total delay is added afterwards. That sum is right when every flight takes the same time. A far bomb dropped early with a long flight can land after that moment. The new test makes this visible with dropTime at 10.

I'll filter the list up front with RemoveAll using the same condition and break when the list is empty. That bounds the work, and the remaining bombs just don't drop. I'm keeping the while loop, but it can no longer spin, and I'll reword its comment to say so. For the timing, I'll keep the maximum of delay plus DropBomb's flight over all drops, then add one dropDelay after the loop instead of the total delay. With equal flights this matches the old figure: 3 bombs, 0.2 stagger, 0.5 flight gives 1.1 seconds. The HigherRace character has the same loop and timing, so it gets the same fix. Tests should check that no ClusterBomb objects remain once the skill stops scoring, and that a bomb count of 100 still finishes.